The achievements progress text reports a wrong total. The count of opened achievements is right, but the total is skewed by a fixed amount. Players should see opened achievements out of the real number of achievements, so the progress display is accurate.

In the localization refresh of LanguageSelect, Text_HowManyAchOpened is built with string.Format. The first argument is CheckAchievement.HowManyOpened. The second is CheckAchievement.CA.Achievements.Length plus 33. That added constant is the cause: whenever achievements are added or removed, the shown total stops matching the real list. I'll pass Achievements.Length as it is. I won't look for a better constant, because any fixed offset drifts again the next time the array changes, and the array is the data the opened count is measured against.

The same call with a different offset appears in other LanguageSelect variants. Some add to the length and some subtract from it, and those need the same fix so every build agrees. The comments there that describe an offset go too. The localization key and the argument order stay the same, so the format string still gets two arguments for {0} and {1}. A test should set up an Achievements array of known length and check that the second formatted value equals that length exactly.